When I edit a fuel import rule and change only its starting position or length, the save runs a duplicate check. For rules whose operator does not use those fields, that check is pointless and can report a false duplicate. The check should run only when something it actually compares has changed. Position and length should count only for the fixed-length starting-position operator.

CheckUpdate currently builds two change states. One pairs Value with StartingPosition, the other pairs Length with FuelImportOperatorID. It skips the duplicate check only when both report NoChange, so any edit to starting position or length sends the rule into the duplicate check. The current comment does not say what CheckInsert matches on, but I expect it matches only on value and operator, plus position and length when the operator is fixedLengthStartingPosition. I'm inferring that from the intended summary and will confirm it against CheckInsert. If that holds, an edit to position or length on any other operator makes the check compare the rule against rows on value and operator alone, and it can match the rule's own row or an equivalent one.

I'll regroup the pairs so they mirror the match fields. changedValue covers Value and FuelImportOperatorID. changedLength covers Length and StartingPosition. The early return then fires when value and operator are unchanged and either length and position are unchanged or the current operator is not Operator.fixedLengthStartingPosition. I compare against the current operator on purpose. If the operator itself changed, changedValue already forces the check, so the old operator doesn't matter.

Tests should pin down four cases. Changing only position or length on a non-fixed-length rule must not raise a duplicate. The same change on a fixed-length rule must still run the check. Changing value or operator must always run it. An untouched rule must never flag itself. I'll update the doc comment to match.